When a saved data set is reopened in the mechanical calculation window, the laying mode and values do not come back as saved. A trench case loses the decimal part of its cover height, for example 1.50 m reloads as 1 or 2. An embankment case reopens with the trench option selected. Reloading a data set should restore exactly what was saved.

The data-set loader in the form fills the controls from either a tranchee or a remblai object. In the trench branch, HauteurDeCouverture goes through ClsNumeric.ConvertirEnInt32 before it is cast to decimal, so fractional cover heights become whole numbers. Every other numeric field except PoidsVolumique, which is cast with (decimal), and the same field in the embankment branch, uses Convert.ToDecimal directly. The embankment branch is a copy of the trench branch and still checks rButPoseTranchee instead of rButPoseRemblai. That is probably why remblai files reopen as trench. I will use Convert.ToDecimal in the trench branch so it matches the others, and check rButPoseRemblai in the embankment branch. I won't add rounding, because the numeric control should hold the saved precision.

One edge case: a value outside the nUpHauteurDeCouverture Minimum/Maximum would throw on assignment. I still need to check those bounds and its DecimalPlaces against realistic cover heights. A test should save and reload a trench at a fractional cover such as 1.50 and check that the height and results are unchanged. It should also reload an embankment file and assert that rButPoseRemblai is checked.